The screen-capture helper in util.fiscal.io has small readability issues. A terse graphics variable name breaks the v_-prefixed descriptive naming used elsewhere, and the desktop fallback assigns to a local only to return it. I want this cleaned up with no change in behavior.

The capture method returns v_Img early on one path. On the fallback it assigns CaptureWindow(GetDesktopWindow()) to v_Img and returns it on the next line. That temporary does nothing, so I can return the call's result directly. Further down, the bitmap-copy routine wraps Graphics.FromImage(v_Bitmap) in a using block with a variable called v_g. The other locals there are named for what they hold, like v_Bitmap, v_Screen and v_dblScaleX, so I'm renaming it to v_Graphics and updating the CopyFromScreen call to match.

I don't want to touch the early-return branch or the scaling math, because the point is that nothing observable changes. The using block still disposes the Graphics object. A caller still gets the same image from the fallback. No test should need changing. An existing capture test, if there is one, should still pass and pin down that the fallback path returns the desktop capture.